Every IFC parser that hits an attribute it cannot read logs a warning through the message handler, and each of those calls uses the all-caps severity member `Messages.Type.WARNING`. The severity enumeration now uses PascalCase member names, so the generated readers for IfcSIUnit, IfcSeamCurve, IfcTank, IfcRelAssignsToProduct and the rest across the Ifc4 and Ifc4x3Add2 schemas no longer match it. They have to match again so the project builds. Parse warnings must keep being reported with the same text, at the same severity and at the same points.

Today the IfcSIUnit reader in the Ifc4 namespace walks its four attributes in order: dimensions, unit type, prefix and name. For each one it takes the string at that index, or "$" when the data list is too short, and calls `ImportIO.TryFromIfcString`. If that call fails, it sets `ok` to false, reports a warning naming the entity, its id, the expected Entry type and the offending string, and then puts a null-valued Entry in place of the field. The only thing tying this to the messaging layer is the severity argument, `Messages.Type.WARNING`.

The need comes from the enumeration itself. Its members are moving to .NET-style PascalCase, so the member these readers use is now spelled `Warning`. Every generated reader that logs a parse failure uses the old spelling. The other readers handle the same failure the same way: the Ifc4x3Add2 SIUnit with interpolated strings, IfcSeamCurve through the fully qualified `Obtevia.Messages` path, and the IfcTank and IfcRelAssignsToProduct readers. The fix is to rename the severity argument at each call site and leave everything else alone. I could add a deprecated `WARNING` alias to the enum so callers don't have to change, but that keeps two names for one severity alive indefinitely, and across this many generated files one consistent spelling is easier to keep. I also won't use this rename as a reason to unify string concatenation with interpolation, or `ok` with `success` or `valid` and the other flag names. Those differences don't matter here, and changing them would bury the real edit.

The message text, the fallback values (`IfcId.Null`, the enum `NULL` members, `ImportIO.EmptyIfcIdCollection`) and the rule that the object is still built when a field fails all stay as they are. I'll probably check the whole solution for any remaining `Type.WARNING` references, including ones qualified by namespace, and check whether `ERROR` or other members were renamed the same way in these readers.

A test should give IfcSIUnit a record with a bad field, for example a garbage prefix token, and assert three things: the handler gets a Warning-severity message that contains "Cannot parse Entry<Ifc4.IfcSIPrefix> from" followed by the input, the prefix falls back to `IfcSIPrefix.NULL`, and the unit is still produced. A short data list should also fall back to "$" without throwing.